The app's web-view pages put exception messages straight into single-quoted JavaScript calls. If a message contains a quote, the script breaks and the user never sees the error.

Separately, the message-user page registers itself as the open page when it is constructed, not when it is shown. The tracked reference can therefore point at a page that is not on screen, or it gets cleared when it should not be.

Error text should reach the page intact, and the tracked page should always be the visible one.

Today MessageUserPage sets AppState.OpenMessageUserPage in its constructor, and OnDisappearing clears it. Construction is not the same as being on screen. If a second instance is built, or the user navigates away and comes back, the reference goes stale or stays null. When the page reappears, OnDisappearing has already nulled it and nothing sets it again. Moving the registration into OnAppearing, after the call to base, ties it to visibility. The constructor then only stores the user id and the optional new message id.

The three serverError calls in this page concatenate pe.Message raw into '...'. A quote or backslash in the message ends the string early and the JS fails, which hides the real error. I'll pass each message through JsonUtil.SafeJson before it goes into the string, the same way the other web-view pages are being changed. It's the existing helper, so I avoid hand-rolled escaping in every catch.

Tests should cover two things. First, an exception message containing a single quote still produces a valid serverError call. Second, after navigating away and back, AppState.OpenMessageUserPage points at the visible page.